Applying a modifier item to a product order item fails with a null reference error whenever some existing product has no modifier schema. The editor should skip those products. It should still reject the modifier with the "already in use" constraint error only when a product really uses it as its schema.

Inside the switch on cookingItem, the IProductOrderItemBuilder case checks whether the modifier is already in use. It queries Services.ServerEntities.GetAllNotDeleted<IProduct> with the predicate p.ModifierSchema.Equals(product). That calls an instance method on ModifierSchema, so any product whose ModifierSchema is null throws NullReferenceException. That exception is thrown instead of either falling through or raising ConstraintViolationException with EntityAlreadyInUse. Products without a schema are probably common, so this is likely to hit in practice.

I'll switch to the static Equals(p.ModifierSchema, product). It handles a null on either side and still defers to the instance Equals otherwise, so entity equality semantics stay as they are. A null-conditional comparison would also work, but static Equals reads cleanly and matches the existing Equals(b.Product, product) usage nearby. The V8 editor has the identical guard, so it gets the same fix. A test should include a non-deleted product with a null ModifierSchema and assert that no exception occurs. It should also keep a case where a product's schema equals the modifier and assert the constraint violation.